The main window's view model gives the view no way to reach the reports list, so the reports table cannot be shown next to the container tables. The main view should be able to bind to the report list's view model so that reports appear beside the tables.

Right now the main view model exposes commands for opening containers and recent containers, plus the RecentContainerProvider. Nothing there leads to the reports table. The reports list already has a view model contract, IReportsTableViewModel, in the Controls.ViewModels namespace, and it is probably registered with the program's services. So the simplest route is a read-only property that resolves it through ServiceLocatorHelper, the helper this file already pulls in through the Helpers namespace. I type the property as object so the view can bind it to a content host and let a data template pick the view.

Because the getter resolves on every read, whether each read gives the same instance depends on how the interface is registered. That registration still needs a look. If it is transient, every binding refresh would produce a fresh, empty view model. A test should confirm that reading ReportsTable returns an IReportsTableViewModel, and that reading it twice returns the same instance.